Several source files in the Designer project declare using directives for namespaces they no longer reference. In one controls file these are the Notification, Logger, Primitives, UpdateService and Occurrences.FormBoard imports. Unused imports clutter the headers and hide the real dependencies. The goal is to trim each file to the namespaces it actually uses, with no change in behaviour.

This controls file imports QUADATO.Harness.AppCore.StudioCommon.Notification, Common.Logger, Core.Primitives, Core.UpdateService and ProjectCore.Occurrences.FormBoard. I believe nothing in the file resolves a type or extension method through them. They probably stayed behind after earlier refactors. The cost is noise and misleading coupling, for example an apparent link to FormBoard occurrences. I still need to confirm each one against the file body before I drop it. The other imports stay, including StudioCommon, StudioCommon.TreeView, Core.Relations and Core.Utils, and also System.Security.Cryptography, which I am not touching here.

The main risk is extension methods and attribute types, because they bind only through a using directive and are easy to miss by eye. I want the IDE's unused-import analysis, not a text search, and then a clean build. I am doing the same sweep across the related task, renderer and prop-editor files so the cleanup is consistent. No behaviour changes, so no new test is needed. A successful build and the existing tests passing are the check.